The methods in the workflow utility class that show the audit and un-audit dialogs store the reflected call's result in a temporary variable and then return it. They should return that result directly, so the code is shorter and easier to read, with no change in behaviour.

The audit-UI method builds an argument array from a short state of 11, `__context` and `__AuditAccessory`. `ShowUnAuditUI` builds one from `__context`, `__state` and `__opopinion`. Each then calls `Invoke` on its reflected method (`__ShowAuditUI` or `__ShowUnAuditUI`) against `__AuditServiceProxy`, casts the result to bool, assigns it to a local `rs` and returns `rs`. That local does nothing. It is never inspected or changed, so it only adds a line and a name to both methods.

I will return the cast invocation directly in both places. The argument arrays, the reflection targets and the bool cast stay as they are, so a null or non-bool return still throws at the cast just as it does now. This is purely a readability cleanup. I am deliberately not touching how the reflected methods are looked up. Since the signatures and behaviour don't change, existing callers need no edits. Any test should only confirm that both methods still return whatever the proxy call yields.